The core's second connection wrapper is still built from the older SDK layer's SCCM wrapper and checked against that layer's return codes. The SDK layer now builds on the core (for example, BIOS configuration steps get their connection through MIKCore.GetInstance), so the core should not depend on SDK types. Both connections should come from the core's own SCCM type, with the same success check.

Today MIKCore creates two wrappers on one connectionManager. mikSCCM is a MIKSCCM and mikSCCM2 is an SDK.MIKSCCM. Both must open, otherwise the instance logs an error and returns null. The second check casts OpenConnection's result to int and compares it with SDK.ReturnType.SDK_SUCCESS. SDK-namespace classes now call MIKCore.GetInstance and use mikCore.mikSCCM, so having the core reach back into SDK for a wrapper type and an enum makes the dependency run both ways. I could drop mikSCCM2 altogether, but the comment says queries use either wrapper, so callers probably still read it. Keeping the field and changing only its type is the smaller move.

I change the field and its construction to MIKSCCM. The success constant now comes from Common.ReturnType, and I keep the int cast on both sides. Whether Common.ReturnType is the same enum as the unqualified ReturnType used on the first check still needs a look, and the cast keeps the comparison numeric either way. Every use of mikSCCM2 elsewhere needs checking for members that existed only on the SDK wrapper. A test should pin down that GetInstance returns an instance when both connections open, and null when either one fails.